When an account has no SAT grouping code (CodigoAgrupadorSat is null), reading its SAT description or its "is valid code" status throws. Such accounts should read back an empty description and a false status, so listing or binding them doesn't fail.

Both read-only properties look up CodigoAgrupadorSat in CatalogoManagement.DictionarySat using TryGetValue. The comments say the lookup runs on every read, with the code used exactly as stored. TryGetValue on a dictionary throws ArgumentNullException when the key is null. So any account whose grouping code was never set breaks the getter, and with it anything that touches the property, such as grids, serialization or validation. A miss on a non-null code already returns false. For the description, a miss probably leaves descripcion as whatever TryGetValue sets on failure, which for a string is null, not the empty string it was initialized to. I'm not changing that.

The fix is to guard on null before the lookup. The description getter skips the call and returns its string.Empty default. The status getter short-circuits to false. I'm deliberately not trimming the code or treating empty strings as null: the comments describe using the stored value as-is, and an empty string is a legal key anyway.

Tests should pin down that a null code gives an empty description and false status without throwing, and that a known code still resolves.